The interaction tests build their players by hand. Each one is a bare GameObject carrying a PlayerFarming, a StateMachine, a SkeletonAnimation and a MeshRenderer, all on the same object, and the Lamb is set by hand. That is not how the game lays out a player, so these tests can pass against a shape the real game never produces. The same thing happens in the other test suites.

The players should come from the game's own co-op spawning, so the tests exercise real player objects. The assertions on the teleporter, the rubble and the per-player arrays should still hold against those real objects.

Right now World(count) in these tests calls a helper, Player(slot). That helper builds an inactive GameObject, adds PlayerFarming and sets playerID, isLamb and IsGoat by hand. It then attaches StateMachine, SkeletonAnimation, MeshRenderer and Collider2D straight onto the root, assigns PlayerFarming.Instance for slot 0, and activates the object. None of this matches a player the game spawns. In a real player the Spine renderer probably sits on a child object, so a test that checks for the MeshRenderer on the root is checking the fake layout. The CustomSpine and Hud suites have their own hand-built Body or Panel helpers and the Tarot suite builds its players by hand, all with the same problem, and I'm moving them all onto the co-op manager together.

The fix is for World to create a CoopManager through the existing Make<T> helper, call SpawnCoopPlayer for each slot from 0 up to count, and read the PlayerFarming off CoopManager.AllPlayerGameObjects[slot]. The alternative is to keep hand-building players and add a Spine child object, but that only chases the real layout and will fall behind again. Spawning through the game means the prefab decides the structure, and the patches are tested against what they actually meet. Once nothing builds SkeletonAnimation by hand, the Spine.Unity import can go.

The teleporter hide tests currently assert that x.GetComponent<MeshRenderer>().enabled is false or true. I'll change them to look through x.Spine.GetComponent<MeshRenderer>(). That is the renderer the teleporter patch should be toggling, and it no longer assumes the renderer lives on the root. The recovery test keeps its LockStateChanges and CustomMaterialOverride checks unchanged.

Two tests need a player outside the normal slots, and these are the awkward cases. ClearRubble needs a stray player whose id is 6. I can no longer build one directly, so I'll spawn four players and set playerID to 6 on the last one. That player is a fully formed spawned object, and the rubble lookup still has to treat the out-of-range id correctly. The per-player array test runs with up to five players, but spawning probably covers only four slots. So I'll spawn Math.Min(players, 4) players and, when there are more than four, Instantiate a copy of the fourth player's GameObject as the fifth. Whether that copy registers itself where the arrays count players is something I still need to check. The expected capacity of 5 depends on it.

Some spawning may depend on GameManager or on engine steps having run first. The Tarot suite creates a GameManager before spawning, and the CustomSpine suite steps the engine after spawning. Host.Start may or may not provide what InteractionTests needs, so that needs a look when I run the tests. The Tarot suite also has to attach the Rewired joystick before SpawnCoopPlayer, because the spawned player reads its Rewired player at spawn time.

The tests should still pin down the same behaviour as before. The teleporter grows PlayerStencilRT to 4 and hides every player's Spine mesh. The bounds-exception path restores state, renderer and materials. The rubble lookup finds an off-list player by id only for slots 0 to 3. The per-player arrays grow to at least four entries, or to the player count when that is larger. All of these are now checked against spawned players.